The IOException handlers in RapidScan call ToString() on values that are already strings (the exception message and, in one handler, the stack trace). That adds noise and invites analyzer warnings. Clean these calls up without changing what the user sees in the message boxes.

Several catch blocks for IOException show the error with MessageBox.Show(e.Message.ToString()) or ex.Message.ToString(). One also builds "Error : " + ex.Message.ToString() + ", " + ex.StackTrace.ToString(). Exception.Message is already a string, so the ToString() call does nothing except clutter the line. StackTrace is a string too, but it can be null. In that case ToString() would throw a NullReferenceException inside the catch block. Plain string concatenation treats null as empty. Dropping that call therefore removes a small crash risk as well as noise. Message never returns null on the built-in exceptions, so those calls change nothing.

I am only removing the redundant calls. The handlers stay as they are, including the one that reopens the StreamWriter after showing the error. The text the user sees should be identical. There is no real logic to test. If anything, a check that the combined message still reads "Error : <message>, <trace>" is enough.